The form captions and icons take the app name, version and icon from a separate helper object `x`, and one form (DiaryEntry) hard-codes a different icon resource. These should all come from the project's resources instead, so that the branding is defined in one place and every form looks the same.

Right now the load handler in Frm1DeactivateGroupMember builds its icon with New Icon(x.myIcon). Its title is x.myAppName & " - " & x.myAppVersion & " - " & FormName. FormName is Me.Name with its first four characters dropped. The same pattern appears in Login, Memberships, PasswordChange, Meds, Backups and the other Frm1 forms. DiaryEntry differs: it assigns My.Resources.nordatro_yellow directly. Because branding lives in `x`, a rename or version bump means keeping that object and the resources file in sync. I want My.Resources to be the single source.

I'll change each reference from x.myIcon, x.myAppName and x.myAppVersion to the matching My.Resources entry. The caption format and the Remove(0, 4) logic stay as they are. DiaryEntry should also switch to New Icon(My.Resources.myIcon) so every form uses the same icon. I need to confirm that myIcon, myAppName and myAppVersion exist in the resources file with suitable types. myIcon must be something the Icon constructor accepts, and the other two must be strings. After that I should probably check whether anything else still refers to `x`. A quick check that each form's title and icon still look right after loading would cover the change.